When a background process on this form fails, the first error path only shows a message box. The progress message stays on screen, the loading splash stays up, the pivot control stays disabled, and events stay off, so the user is stuck. The second error path also leaves the pivot disabled. Separately, the "Trabajadores" toolbar button reflects only the last row loaded, not whether any row is an "egreso" payroll receipt. Errors should leave the form usable, and the button should turn on whenever any qualifying row exists.

The first handler's "ERROR" case only calls MessageBox.Show and breaks. The form stays in its busy state: the program message, LoadingSplash, the disabled ctrL_GeneralAgrupacion1.pivot, and bEnableEvents left false. The second handler's "ERROR" case already clears the message, hides the splash, and sets bEnableEvents back to true. It never re-enables the pivot, though. I'll make both error cases clean up the same way: clear the message, hide the splash, re-enable the pivot, show the error, then set bEnableEvents to true. Re-enabling the pivot before the modal box means the form is usable as soon as the user dismisses it. I should probably check the success paths to confirm that enabling the pivot there matches what happens at the end of a normal run.

The button bug comes from the loop over gMaestraGroup. For every item, the if/else sets TrabajadoresZalbenobarButtonItem.Enabled to true or false, so whichever row comes last wins. Because the loop also walks a reversed list, the result depends on ordering. The fix is to set Enabled = false once, next to TempGridCheckMarkSelection.ClearSelection(), before the groups are walked. Then I drop the else branch so any matching row turns it on. I could break out early on the first match, but the loop also does the amount conversion guarded by the flag, so it has to visit every item anyway.

Edge cases: an empty list leaves the button disabled. The match still needs Origen trimmed to equal "Recibos de Nómina" and TipoComprobante to equal "egreso" exactly, with case mattering. A test should load a mix of rows where the matching row is not last and check the button is enabled. It should also load only non-matching rows and check it is disabled. Finally, it should raise "ERROR" from each handler and check that the splash is hidden, the pivot is enabled, and events are back on.